Several comments in the search services say that a query "sets no index" and falls back to the client's default index. In fact the employee, event and job searches each name an index explicitly. These notes mislead anyone reading or changing the search code. They should describe what the queries actually target, or be dropped where they add nothing.

The employee search passes `s.Index("employees")`, and the cross-app event search passes `s.Index("events*")`. Yet the comments above them say no Index call is made and the client's default index is used. The job searches in the related service have the same problem: they call `s.Index("jobs")`, but their comments and a summary claim no index name is passed. The per-app event path builds `indexName` as "events" plus the AppId, except when AppId is 09, which gives plain "events". Its comment describes the three-argument overload as one "that sets no index", which is also wrong. I trust the code over the comments, and the queries are meant to target those indexes, so the comments must change and the code must not.

I delete the employee and job comments that only restated the false claim. The wildcard search gets a short note that "events*" takes the events of every application, since that is the non-obvious part. On the per-app path I keep the point that it calls the index-scoped match-all overload, and I drop the false clause about the other overload. The job summary keeps its remark about sharing the graphic app search's clause layout. No behaviour changes, so there is nothing new for a test to pin down beyond the build still passing.